The UI test suite for the XComment main window does not yet cover repository persistence or the Documentation menu's hash and qualified-name tools. We need tests that save the repository to a file, clear the tree, load it back, and confirm that auto-save writes new objects when the window closes. We also need tests that compute a hash and a function qualified name through their dialogs, and that check the clipboard copy commands. These features are easy to break quietly, and right now nothing exercises them from the user's side.

The test class already has a MessageBoxes helper. It starts a 100 ms WinForms Timer, and on each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox". It records each caption and closes the form, while the action runs on the UI thread. That handles only message boxes. The Hash dialog and the function qualified-name dialog are real modal forms that the test has to drive: fill in fields, press Calculate, read the result, then close. As the helper is written, that can't be done.

I'll generalise it. A new Dialogs(action, answer) helper keeps the same timer loop but selects open forms that are Modal and Visible, and passes each one to a caller-supplied callback. I'll rebuild MessageBoxes on top of it as a callback that appends the caption and closes the form, so existing tests keep their behaviour. Matching on the type name is brittle and couldn't pick out our own forms anyway. Modal plus Visible is the property that really marks "something is blocking the action". One edge case is that the callback must close the form. Otherwise the next tick hands the same form over again and the action never returns. I'll state that in the doc comment. The main window itself isn't shown modally in the tests, I assume, so the filter shouldn't catch it. That is still worth a look.

For the dialogs, the tests need to find the Calculate button. Both HashForm and FunctionQNCalculationForm create btnCalculate without setting Name, so I'll set Name = "btnCalculate" on both, and Find<Button> can then locate it. FunctionQNCalculationForm also has a property called Owner that hides Form.Owner. That is confusing, and setting it from a test reference typed as the form is error-prone. I'll rename it to OwnerName. Any other callers of Owner on that form will need updating, and I still need to check for them.

The repository test uses a temp file. It calls AddSample, points main.SetAutoExport at the file, clicks File > Repository > Save All, and counts "<object " occurrences. It expects 4, matching the four sample nodes. Then it removes the namespace, asserts the tree is empty, and asserts that InitializeFromFile returns true. After loading, it checks that the function node's text is "f( void )" and that the node count is back to 4. Next it toggles Auto Save off (asserting AutoSave is false) and back on, adds a data member "e" under class#N::C, and closes main. The file must then contain datamember#N::C::e. That pins down auto-save on close, which is the part most likely to regress.

The hash test computes the hash of "class#N::C" through the Hash dialog. It asserts the result equals the hash stored on the node in XInstanceManager. It then selects that node and checks that "Copy Item Hash" and "Copy Item Qualified Name" put the expected strings on the clipboard. Last, it drives the function dialog with owner N::C, name g, two parameter lines including a default value, and const. It expects "function#N::C::g( int, const char* = 0 ) const".

These tests together pin down the save/load round-trip, close-time auto-save, hash consistency between the dialog and the model, clipboard contents, and the exact formatting of function qualified names, including separators, default arguments and the const suffix.